Grids that should use the non-scrolling view still start with the stock grid view. MyGridView exists, but nothing makes a grid create it by default, so each form has to build and attach one by hand. A grid control is wanted whose default view is MyGridView, ready to drop onto forms.

At present this file defines MyGridView, which overrides MakeRowVisibleCore with an empty body so it never scrolls a row into view, and per the file header swaps in a MyViewTab for the base view's tab control. It also has MyAdvGridView with the same empty override, and the MyAdvGridViewInfo type. But GridControl still creates a plain GridView as its default view. The designer files for the IPO and order controls, for example, new up DevExpress.XtraGrid.GridControl and GridView directly. I could subclass only CreateDefaultView and new up MyGridView there, but the grid resolves views by name through its registrators. Registering a GridInfoRegistrator subclass whose ViewName is "MyGridView" keeps CreateView("MyGridView") and the designer's view list working.

So I add a GridControl subclass. Its RegisterAvailableViewsCore calls base first, which keeps the stock views available, and then adds the registrator. Its CreateDefaultView asks for "MyGridView" by name. The registrator's CreateView returns new MyGridView(grid). Forms that want the behavior still need to switch to the new control. Whether each designer file does this still needs a look. A test should check that the default view is a MyGridView and that the standard views still resolve.